The nowcast rain panel goes wrong in several ways. A feed with more than 12 frames runs past the end of its arrays. Rain sentences from earlier fetches pile up instead of starting fresh. Near midnight at the end of a month, the shown year and month, and the month in the rain sentence, stay on the UTC date while the day moves on to Japan time. For example, 16:30 UTC on 31 December should read 1 January of the next year. The end-time trimming also eats part of " To " when the hour is one digit. Each fetch should stand on its own and show correct Japan-time stamps. Web requests and temporary render textures should also be freed.

Start sizes basetime, validtime, elements, WeatherResult_NowCast and WeatherResultTime_NowCast from the default NowCastArraySize of 12, and sets ResultSentence_NowCast to one empty slot. GetTexture then sets NowCastArraySize to jsonData.Count and loops to it, but the arrays keep their Start length. A 13-frame feed therefore writes past the end. Nothing resets ResultSentence_NowCast between fetches either, so a second fetch continues from whatever the previous one left in the last slot.

The fix I want is to rebuild all five arrays at the frame count at the top of GetTexture, and reset the sentence array to a single empty slot there. The "no rain period open yet" logic then behaves the same on every fetch. I could instead grow the arrays only when the count exceeds their length. That would leave stale entries from a longer earlier feed and still not reset the sentences, so a clean rebuild per fetch is simpler and matches what the data is. Start can keep its initial allocation so nothing reads null before the first fetch. Its comment just needs to say that the sizes are replaced later.

The date problem is that validTime_Year and validTime_Month come from the raw UTC dt, while validTime_Day comes from dt.AddHours(9) once the hour plus 9 reaches 24. At a month or year boundary this gives mismatched fields. Taking year and month from dt.AddHours(9) fixes it, and the same applies to the month in the "Rain From" and " To " stamps. The minute can stay on dt because the shift is a whole number of hours. The hour in the rollover branch is still built as an unpadded number. The stamp is month, day, hour and minute, and the extend branch drops the old end stamp with Remove(Length - 8). That only works if the stamp is always 8 characters, so day and hour must be two digits by the time the stamp is built. I believe DataFormat does that padding, but I need to confirm it runs before the sentence code. If it doesn't, the Remove still cuts into " To ".

The same UTC year and month mistake probably exists in DispersingCast, and it should get the same shift so the two panels agree. There are also resource leaks. The UnityWebRequest in the info coroutine and the per-frame texture request www are never disposed, so I will dispose each once it has been handled. The TextureExt helper allocates a temporary RenderTexture on every call and never releases it. Releasing it after RenderTexture.active is restored keeps the current behaviour without the buildup. Other downloaders likely need the same Dispose treatment.

Edge cases include a fetch where a tile download fails, which leaves slots null in the result array. The "0" count already runs over the whole array, nulls included. That should now only ever see the current fetch's slots. Another is a feed longer than the number of map children. GetChild(i) will still throw there, so a longer feed still needs a matching tile on the map.

Tests should cover three things. At 15:30 and 14:30 UTC on 31 December 2026 with rain in both frames, the fields should read 2026/12/31/23 and 2027/01/01/00. The sentence should be exactly "Rain From 12312330 To 01010030"; with only two rain frames this never reaches the 8-character trim. A second test should run one fetch and then a thirteen-frame dry fetch, with a thirteenth tile added to the map. It should end with exactly the single no-rain sentence, proving both the resize and the fresh start.